Catalog serialized classes declare their XML namespace inconsistently. Some use a literal URI string, others use a shared constant, and unused usings have piled up. Every catalog class should name its namespace from one authoritative place so that the URI cannot drift between classes.

Today QueryGroup's XmlRoot takes its namespace from XmlNamespace.Catalog. Catalog, DataDimension and the relatable measure groups instead hard-code "http://www.quasaria.example/Catalog". If the two ever differed, XmlSerializer would probably fail to match elements across the catalog graph. I'm pointing every XmlRoot at a single constant, CatalogXmlNavigator.XmlNamespace. A literal per class or two competing constants would let the values drift apart again. CatalogXmlNavigator is named unqualified, so I assume it resolves from the enclosing namespace or from usings each file already has. That still needs checking per file.

While editing QueryGroup I'm also dropping the unused Cubes using. Entity's typeof references now need a Core. prefix, probably because an unqualified Catalog resolves to the Catalog class and not to the namespace. A round-trip test should serialize a catalog and check that the emitted namespace URI has not changed and that existing files still deserialize.